When a report screen is opened a second time, it should bring back the window that is already open rather than open a duplicate. Today ReportLauncher finds the open form by scanning every entry of its dictionary with the request's own equality, because ReportRequest hashes inconsistently with how it compares. The lookup should behave like a plain keyed lookup. Re-launching the same report must still restore a minimized window and activate it.

Right now LaunchReport loops over CurrLaunchedReportsDictionary and compares each key to RReq with the = operator. The comment explains why: ReportRequest.Equals compares only RepName, but GetHashCode is still the default one. Dictionary keying by instance therefore never matches a new request for the same report. The loop works around this. The real fix is to have GetHashCode hash RepName, treating Nothing as an empty string, so that it matches Equals. Then TryGetValue finds the open form directly. If that form is not disposed, I restore it from minimized, activate it and return it, as before. I'm using indexer assignment instead of Add. A disposed entry can still sit under the same name if DataFormClosed never fired, and Add would throw on that duplicate key, while the indexer simply replaces the entry.

ExternalReportRequestManager probably shouldn't go through LaunchReport at all. It has no main form, so it takes GetReportForm and shows the screen modally. Tests should cover the tree-launched STT110–STT180 screens. Opening the same report twice must return the same form. Once the form closes, its entry must be gone, so a later launch builds a fresh form.